The Guild Cup change-opponent test recognises opponents only by club name and rules out just one fixed name. Two different opponents can share a club name. The test should confirm the replacement is a different user and is not from the player's own guild.

Right now the test stores the first opponent's `club_name` from `UnionCupDataManager.mOpponent.other_user`. It waits until the current name differs and `shows` it, then asserts the name isn't "FC Changer". A name is a weak identity. If two opponents share a club name, the wait times out. And the "FC Changer" check only excludes one specific club. What matters is that the server never offers someone from the player's own guild.

I'll keep the `OtherUser` objects themselves. The wait condition will compare `user_id` and still require `shows(changed.club_name)`, so the screen check is unchanged. Then I'll assert that `changed.guild_id` differs from `GameStateManager.mUserData.mValue.guild_id`. That pins the rule itself rather than one fixture name.

One point still needs a look: this assumes a change of opponent replaces the `other_user` object rather than mutating it in place. If it were mutated, the comparison would probably just time out, not pass falsely. The `guild_point` assertion of 199 stays as it is.